The nested JScript helper methods in this script class copy values in and out of the enclosing stack frame through local arrays and scope variables named like `scope_1`, `stackFrames_1`, `stackFrames_2`, `locals_1` and `locals_2`. The numeric suffixes say nothing about what each array holds or when it is read. In some methods the same role (the frame written back on exit) has a different name than in others. I want these locals renamed so each name tells whether it is the frame before a call, after it, or at the end, with no change in behaviour.

Each nested function here does the same dance around calls that may touch the shared JScript frame. It reads the parent `StackFrame` from `v.ScriptObjectStackTop().GetParent()`, pulls `edvClient`, `edvJSData` and sometimes `echo` out of `localVars` at fixed slots 0, 2 and 4, and does the work. Then it writes those values back into the same slots. The scope objects already carry meaningful names such as `beforeScope`, `afterScope`, `finalScope` and `outerScope`. The arrays taken from them do not. They are `stackFrames_1`, `stackFrames_2`, `locals_1` and `locals_2`. Which suffix goes with which scope differs from one method to the next. In the echo-code builder, the scope itself is `scope_1`, even though it plays the same role `finalScope` plays elsewhere.

That mismatch is the whole problem. When I read the method that calls `echo` and then reloads the frame, I have to trace `stackFrames_1` back to `afterScope` and `stackFrames_2` back to `finalScope` by hand. A later method reuses `stackFrames_1` for the final write-back. So the same name means "after the call" in one place and "final" in another. That is easy to misread when checking that the right slots are refreshed after `LateBinding.CallValue` or `Eval.JScriptEvaluate`.

My plan is to name each array after the scope it comes from. From `beforeScope` I get `beforeLocals`, from `afterScope` I get `afterLocals`, and from `finalScope` I get `finalLocals`. `scope_1` becomes `finalScope` to match its siblings. In the small accessor-style methods, the outer frame is touched only once on the way out, so a plain `localVars` reads fine next to `outerScope`. In the eval method, the current frame's array is filled before evaluation and again at the end. I'll call the first `locals` and the second `finalLocals`.

I'm deliberately not pulling the repeated save/restore into a helper. That would be neater, but it would change the shape of every method and mix a structural change into a rename. It would also need care around the exact point where `GetParent()` is called relative to each call. Renaming alone keeps every slot index, cast and call order as it is.

I need to watch for collisions. Each new name must be unique within its method. In the method that already has a `stackFrames` local from the initial read, `finalLocals` doesn't clash with it. The eval method has a `finalScope` declared outside the loop and nothing named `locals` or `finalLocals`, so that's fine too. `finalScope` in the builder method has to be the only declaration of that name there. I'll confirm this by compiling, since a duplicate local would fail loudly. I also have to catch every use of each old name, and the compiler will flag any reference I miss.

Nothing outside this class should refer to these locals, because they are method-local. Still, I'll compile the whole project to be sure. For testing, behaviour must be identical. Running the existing script paths that use echo, edvcode, edvar, clone and eval should give the same output. The check worth keeping is that values changed inside an echo or evaluated snippet still show up in `edvClient`, `edvJSData` and `echo` afterwards, and are written back to slots 0, 2 and 4.